The bird controller keeps its two collision state flags under the names `tempS` and `temp`. Neither name says what it tracks. One records that the bird has landed on the ground and the end sequence should run. The other records that the bird is inside the Upper trigger, where taps must not push it higher. Anyone reading Update or the trigger handlers has to trace the assignments to work out what each flag means. These flags should get names that state their purpose, with gameplay left exactly as it is.

Right now `tempS` is set to true in OnTriggerEnter2D when the bird touches something tagged "BackGround". That same branch also disables RandomHeart and the Grass ScrollScrit, makes the Rigidbody2D kinematic and turns off the Animator. Once `tempS` is true, Update starts the end sequence each frame, choosing between the two waits by whether scoreGet is under 1300. `temp` becomes true on entering an "Upper" trigger and false on leaving it. While it is true, Update zeroes jumpForce, and the else branch resets jumpForce to (0, 150) only when `temp` is false. The comments already explain both flags, which shows the names alone don't carry the meaning.

I'm renaming `tempS` to `hitGround` and `temp` to `insideUpper`. Those names match the trigger tags and the comments that already describe them. I'm keeping them as two separate booleans rather than merging them into a state enum. They are independent: the bird can be inside Upper and on the ground at once. Merging would also change control flow, and this should be a pure rename. Both fields are private, so nothing outside this class can reference them. The comments that mention the old names need the same update, or they will point at names that no longer exist. The comment about the ground leaving the script running also names the flag.

Nothing in behaviour should change: the same conditions, the same assignments, and the same jumpForce values of zero and (0, 150). Alongside this I'm giving a few generic locals in other scripts clearer names, such as the pointer position in CutterDrag and the alpha in DustFade. A test should confirm that touching BackGround still triggers the end sequence. It should also confirm that taps inside Upper add no upward force, and that leaving Upper brings back the (0, 150) jump.